The page draft binding has its own hand-written routine that turns a control's x:Name into a snake_case field name. The framework already provides this conversion. The goal is to drop the custom code and keep the same field names, for example tokenizer_name_box and top_k_box.

FieldName walks the control's Name character by character into a StringBuilder. It puts an underscore before an uppercase letter, but not at the start. It does this only when the previous character is not uppercase, or when the next character is lowercase. Then it lowercases everything. That matches the usual snake_case rule, including acronym runs, so JsonNamingPolicy.SnakeCaseLower.ConvertName should give the same result in one line. This follows the tidying going on elsewhere in the codebase, where duplicate helpers are folded into shared ones. Once StringBuilder goes, the System.Text using goes with it and System.Text.Json takes its place.

The risk is any case where the two rules disagree. These field names are probably keys for saved drafts, so a changed name would quietly lose stored values. Digits next to capitals and names that already contain underscores deserve a check against the old loop. A test should pin the documented examples, TokenizerNameBox and TopKBox, and add a name with a digit and one with an acronym run.